The Weapons script carries some clutter that makes it harder to read and produces compiler and IDE warnings. It has an unused spriteNum local, and an offset assignment that is immediately overwritten. It also has a redundant "time" calculation in SetAnimePos that is never used. There are needless casts and enum conversions, plus stray double semicolons. I want this cleaned up with no change in behaviour. Weapon types, offsets, animation frames, rotation and lifetime should all come out exactly as they do now.

Several things in this file do nothing. In the setup that reads DataBase.dataItem, weaponType comes from System.Enum.ToObject followed by a cast. The line also ends in a second semicolon. The default branch sets bulletOffset to a new zero vector, with another doubled semicolon. spriteNum is declared but not used in the lines I'm touching. In the weaponSpriteID == -1 branch, offset is set to (0,16,0) and then immediately overwritten with (8,16,0). SetAnimePos computes a local "time", doubled when dir90 is set, and never reads it. Update has its own identical calculation that is the one that matters.

My plan is to delete the dead parts rather than move them. weaponType becomes a direct cast to type. That gives the same result for an int-backed enum, including values outside the defined members, since Enum.ToObject does not validate. bulletOffset becomes Vector3.zero. The first offset assignment and the spriteNum line both go. The unused time block in SetAnimePos goes too. Its comment about dir90 weapons lasting twice their frame count moves onto the matching block in Update, so the explanation sits with the code that uses it. In the rotation, the (float) cast on 90 * dir isn't needed, because Quaternion.Euler accepts the int product implicitly. Before deleting spriteNum I'll search the rest of the method to confirm nothing else reads it.

This is a refactor, so a test only needs to check that nothing changed. For a range of item entries it should check that weaponType, offset and bulletOffset match before and after. It should also check that sprite frames are picked as before, that rotation still happens from frame 4 on, and that dir90 weapons are still destroyed after twice their frame count.